The pyrometer's "number of IR sensors" field follows the ambient temperature sensor type instead of the sensor-count setting. A PTAT device always shows "2 sensors" and a PTC device always shows "1 sensor". Both fields should show the device's real configuration.

In the configuration decode, `sensorNumber` is computed as `(configRegister1 >> 3) & 0x01`. That is the same bit that indexes `ambientSensorType`. So the sensor count is not independent, and `sensorNumbers` is ordered `{ "2 sensors", "1 sensor" }` only to make that coupling read plausibly. The count lives in bit 6, where 0 means one sensor and 1 means two. I'll read bit 6 and reorder `sensorNumbers` to `{ "1 sensor", "2 sensors" }` so the index maps directly. Keeping the old order and inverting the bit would hide the meaning. `sensorNumber` is still stored as a side effect for `SensorNumber`. Whatever consumes that value, such as the thermopile-2 checkbox, probably expects 1 to mean two sensors, and that still needs a look.

The test should separate the two bits. With 0x0440 (bit 6 set, bit 3 clear) it expects "PTAT", "2 sensors" and `cbShowThermopile2Temperature` checked. After reloading with 0x0408 (bit 3 set, bit 6 clear) it expects "PTC" and "1 sensor".